Two pages can show stale results after a failure. On the users page, if a search fails because the directory server is unreachable, the session probably still holds the user found earlier. The add-token page would then act on that user rather than report "No user in session". The log window's refresh can probably also keep old counts when the audit log is empty, instead of showing zero successes. Both should reflect the current failure or the empty state, because operators act on what these pages show.

These end-to-end tests drive the running site through WebSession. They search on Users.aspx, lock dave, and check the log window after btnLogRefresh. Nothing covers a search made while the directory is down, or a refresh against an empty audit log. Those are the cases where I expect old state to survive: the session user from the last good search, and the last computed "Succeeded:" count. The page code that handles both still needs a look to confirm where the values are kept. The tests should pin the behaviour first.

For the directory outage, I want a real outage rather than a bad username, since a missing user and an unreachable server are different paths. run.sh starts slapd, so a helper can read the pid file and kill it. It then waits until the pid file is gone, so the search really runs against a dead server. It restarts slapd with the same config on 127.0.0.1:13890 in a finally block, so a search that throws does not leave later tests without a directory. After the failed search for "nobody", AddToken.aspx must say "No user in session". I then go back to Users.aspx and search dave again, so the rest of the test runs against a known session.

For the audit log, I move the AuthenticationHandler.AuditLogName directory aside and create an empty one in its place. After a refresh, the window must contain "Succeeded:0\n". A finally block deletes the empty directory and moves the real one back, so later assertions still see the real log. Relying on the trailing newline keeps the check from matching a larger count that only starts with 0.